The internal situation codes for toll vouchers are defined twice. One copy is a nested enumSituacaoInterno under the ValePedagio type, and the other is the SituacaoInterno enum in the IntegracaoValePedagio enums namespace. The integration service should rely on a single definition, so the stored values cannot drift apart.

Today the cancellation and tag-purchase paths in the integration service build a record and set SituacaoInterno. They cast the nested DrateVio.Virtual.Types.ValePedagio.enumSituacaoInterno.Cancelado (6) and SucessoTAG1 (7). The standalone SituacaoInterno enum in Types.IntegracaoValePedagio.Enums already has Cancelado = 6, but it has no 7. So the nested enum survives only to supply SucessoTAG1.

I'll add SucessoTAG1 = 7 to the standalone enum and update its summary. Then I'll drop the nested enum and point both assignments at the standalone one. The stored integers stay 6 and 7. I prefer this over keeping the nested enum, because the standalone one already documents the full lifecycle. Removing the nested enum will break any other callers of it, so I need to search the project and update them. A test should confirm that cancellation still writes 6 and tag success still writes 7 to situacaointerno.